The proxy business-object setters and the packet-update code cast enum members to their own type. An example is `(PropertyId) PropertyId.Receptacle_OffsetZeroPointX` passed to `RollbackManager.Set`. Another is `(PropertyId) PropertyId.FidShapeRectangle_Width` passed to `SetVersionAndUpdate`. These casts do nothing. They clutter generated-looking code and make readers wonder whether some conversion is happening. They also trigger redundant-cast warnings. I want these no-op casts gone across the affected business objects. Behaviour must not change: the same property ids reach the rollback and update calls, and the order of channel call, rollback entry and field write stays the same.

In the Receptacle setters for OffsetZeroPointX, OffsetZeroPointY, OffsetZeroPointZ and Color, the order of work is fixed. The code first calls the channel setter. It then records the old field value with `RollbackManager.Set`, then overwrites the field and marks `SessionInstance.IsServiceAlive`. The property id argument is written as `(PropertyId) PropertyId.Receptacle_...`. That member already has type `PropertyId`, so the cast is an identity conversion. It compiles to the same thing and only adds noise. The same pattern shows up in the FidShapeRectangle packet handler's calls to `SetVersionAndUpdate`, and probably in more business objects.

The fix is to drop the outer cast and pass the enum member directly. I am keeping the value casts that really convert something. The `(double) value` passed to the channel and the `(System.Double)`/`(System.Boolean)` unboxing of `packet.NewValue` are real unboxing or conversion steps. They carry the behaviour the nearby comments describe: a packet boxed as another numeric type still throws `InvalidCastException`. I am not reordering the rollback call either. The comment about a throwing channel call leaving neither a rollback entry nor a changed field must stay true.

The one thing to check is overload resolution. If `RollbackManager.Set` or `SetVersionAndUpdate` had an overload taking an int or another enum, removing the cast could change which overload binds. Since the expression's static type stays `PropertyId` either way, binding should be the same, but I'll confirm there is no ambiguity in those signatures. Other files with the same pattern need the same cleanup. There is no new behaviour to test. Existing tests for rollback after a property set, and for packet updates by property id, should pass unchanged. A quick test that undo restores OffsetZeroPointX and Color is a reasonable guard.